The activity filter summary getter in the Recents view model keeps its count of selected filters in a local named `num`, which says nothing about what it holds. It should carry a descriptive name so the getter is easier to read. What the getter returns must not change.

The getter counts the `ActivityFilters` entries whose `IsSelected` is true. When that count equals `ActivityFilters.Count`, it returns the "all activity" resource string. When the count is 1, it finds the selected filter and formats the "only one activity" string with that filter's `ActivityGui` in lower case. Otherwise it formats the "some activity" string with the count. The logic is fine. The only problem is that `num` hides what is being compared and formatted. I'll rename it to `selectedCount` at its declaration, in both comparisons, and in the final `Smart.Format` argument.

This fits the same cleanup in the other view models, where unclear locals such as `text`, `text2`, `num` and `algumentanAndHint2` get descriptive names. Since it is a pure rename of a local, no callers, bindings or resources change. A test can pin the existing behaviour for all filters selected, exactly one selected, and some other number selected.